When an event is dispatched on a land, a component that takes its own object off the land, such as Destroy, breaks the dispatch. Objects after it get skipped or run into a stale index. Every built object's components should see each event exactly once, even when a handler removes objects.

Right now the dispatch loop in LandCode walks BuildedObjects by index. For each model it calls HandleEvent on every attached component, and it skips null entries. If a handler removes its model from BuildedObjects while the loop is running, for example a Destroy component, the list shifts under the index. The next model then slides into the slot just handled and never gets the event. A removal of an earlier entry can also shift the list under the index and make the loop skip a later one. The null check does not help, because the entry is removed rather than nulled.

I'll iterate over a snapshot of BuildedObjects taken before the loop and keep the null check, since a destroyed Unity object compares equal to null. I prefer a snapshot over iterating backwards, because it keeps dispatch order and also copes with handlers that add objects. The inner loop over attachedComponents still indexes live, so it probably needs a look if a handler ever changes its own component list. A test should fire an event that destroys one wall on a land with several walls. It should check that the walls after it still react to the same event.